When a Top or Bottom edge is placed with the left-click drawing action while a rising mechanic sits in the column below, the editor shows the error but has already changed the edge anyway. The blocked action should leave the cell untouched, so an invalid edge never ends up in the level.

Right now `Left(Cell cell, EdgeType edgeType)` starts by handling the edge. It reads `cell.GetEdge(edgeType)`, and if an edge exists it acts on it, in one branch calling `cell.RemoveEdge(edgeType, true)`. Only after that does it check `IsUnderColumnContainsRisingMechanics` for Top and Bottom edges. So the error message "В столбце снизу находится механика..." appears and the method returns, but the cell has already been modified. The check comes too late to prevent anything. What still happens after it, probably placing the new edge, is skipped, and the level is left half-changed.

The fix is to move the Top/Bottom validation to the very start of the method, before any edge lookup or removal. Then a rejected action returns early and changes nothing. I'm keeping the same condition, message and 2f duration. Left and Right edges are not checked, so their behaviour doesn't change. A test should put a rising mechanic under a cell that already has a Top edge, left-click that edge, and assert that the original edge is still there and the error is shown.